At boot, the app reads a version number from the second line of the registration reply. When that line is missing or is not a number, the boot form fails instead of continuing. A malformed reply should just mean no update is needed, and boot should carry on.

Right now BootForm splits regist_ on newlines and passes args[1] straight to JInteger.ParseInt, then compares the result with AppData.APPLI_VERSION. If the reply has only one line, args[1] is out of range. If the second line is empty or not numeric, ParseInt probably throws. Either way the exception escapes this boot step, and the user never reaches the form. I'll compute a verUp flag inside a try, treat any exception as false, and branch on that flag. The block that sets ints[5], calls SaveSystem and pushes the update dialog stays as it is.

I'm catching System.Exception broadly because both index and parse failures need the same fallback, and I don't want to depend on which exception type JInteger throws. Checking the length alone would not cover non-numeric text. Tests should cover a single-line reply, a non-numeric second line, a higher version (dialog shown, ints[5] set to 1), and an equal version (no dialog).